Nothing covers what happens when a trader who is not logged on acts in the pending-order market window that the Pending_Trade plug-in opens. That action should reach the other plug-ins through the host, and only that. I want a test that fixes this behaviour so a later change cannot quietly break it.

This test class already loads the plug-in into a host and drives logon cases such as a refused wrong password. None of them opens the pending-order window while logged out. The host should hand the action to the other plug-ins, probably so one of them can take it further, but nothing checks that. The simplest check is a second plug-in in the same host that records what it is given. TradePluginTests already has one, Recorder, but it is private, so I make it internal and reuse it rather than write a copy.

The test loads the plug-in alongside a Recorder and never logs on. It opens the window through plugin.GetPendForm, as the host does, passing a HostForm's QuoteForm, false and an empty info string. What the false means still needs a look. It then fires the buy-detail click. The assertion should match the recorder's names exactly against a single "PublishEvent". That catches both a missing hand-off and any extra messages sent to the other plug-ins.